The MemoryPack wrapper classes for the three Param types (Param<CommonTrackingPointStyleType>, Param<CommonTrackingType> and Param<DynamicTriggerCreate.Shape>) name the packable interface and the formatter base class through the MemoryPack namespace. That is not where this project defines those two types, so the wrappers and their formatters do not bind to the right bases. The wrappers should implement the packable interface and derive their formatters from the formatter base that the project actually uses, the same way across every generated action wrapper. Everything else about the wrappers should stay as it is.

Each of the three Param wrappers in this file follows the same pattern. The wrapper class implements Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, IMemoryPackable of itself and MemoryPack.IMemoryPackFormatterRegister. It holds the live Param in __instance. Inside it are two formatters. A public one handles the bare Param<T>, and a private sealed one, marked with MemoryPack.Internal.Preserve, handles the wrapper itself. Both formatters override Deserialize, which takes a MemoryPack.MemoryPackReader and a scoped ref value. Right now the interface is written as global::MemoryPack.IMemoryPackable<...> and both formatters derive from global::MemoryPack.MemoryPackFormatter<...>.

The problem is that those two fully qualified names point into the MemoryPack namespace. In this project, the packable interface and the formatter base that the rest of the serialization code relies on are probably declared at global scope instead. The other action wrappers that need the same fix, such as FinishEffect, ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance and ListGetValueBackwardVector3, show the same mismatch. So this is a problem with how the generated code names these types, not something specific to Param. If the names are left as they are, the wrapper either does not compile or binds to a base type that the registration path never looks at.

The fix is narrow. Only IMemoryPackable and MemoryPackFormatter move to global::IMemoryPackable and global::MemoryPackFormatter. I want to keep the global:: prefix rather than drop the qualifier altogether. There is a Beyond.MemoryPack namespace, and because of it a bare or partly qualified name can resolve somewhere unexpected depending on the using directives and the enclosing scope. The ListGetValueBackwardVector3 wrapper currently writes MemoryPack.IMemoryPackable with no global prefix, and it should get the same global:: form so all the wrappers read alike. I also considered adding a using alias at the top of the file. I decided against it because each generated file would then depend on its own header, and fully qualified names make the intent clear right where the type is used.

I am deliberately leaving the other MemoryPack-qualified names alone. That covers MemoryPackReader in the Deserialize signatures, the Internal.Preserve attribute and IMemoryPackFormatterRegister. They are probably still correct where they are, and changing them without a reason would widen the change. One thing still needs checking: the global MemoryPackFormatter<T> must declare an overridable Deserialize with exactly the signature the formatters use, including ref MemoryPackReader and scoped ref T. Otherwise the override keywords will fail. The global IMemoryPackable<T> must also expose the static hooks the wrappers implement.

The same edit has to be made in every generated wrapper that uses these two names, not only the three in this file and the action wrappers mentioned above. If the generator templates emit these names, they should be updated too, so that regeneration does not bring the old qualification back. The nested Shape case has a dotted type argument, Beyond.Gameplay.Actions.DynamicTriggerCreate.Shape. That argument is unaffected, because only the base type name changes and not the generic argument.

For verification, the first thing to confirm is that the project builds with no ambiguous or missing type errors in the wrapper files. After that, a round-trip test should register the formatters for each of the three wrappers. It should then serialize and deserialize a Param<CommonTrackingPointStyleType>, a Param<CommonTrackingType> and a Param<DynamicTriggerCreate.Shape>. The test should check two things: that the wrapper's __instance comes back with the same values, and that a bare Param<T> stored outside any wrapper is still read through the public formatter once it is registered.